Several serialization and decoding spots hold one-use temporary locals, such as `num`, `buffer2` setup, `value` and `item`. These add noise without adding meaning. The code should read more directly while every byte read, byte written and field value stays exactly the same.

In `ReadValue`, the group field reads a count into a `FieldSet`, then reads a length into a local `num` that is used only to slice the buffer. In `WriteValue`, the byte-block field builds a `BinaryBuffer` into a local named `value` and writes it on the next line. Neither local carries meaning, and `value` is easy to confuse with the `FieldSet value` pattern nearby. I want to inline both. Evaluation order has to stay intact: the set count must still be read before the slice length, and the slice length before `ReadSlice`. Keeping the `FieldSet` construction as its own statement ahead of the slice guarantees that. The same cleanup applies to the sequence id, validity code and side code spots in the message and decoder code.

I am not extracting helpers or renaming fields, because this is purely cosmetic. A round-trip test should pin it down. Write a group field and a byte-block field, read them back, and compare the bytes and values with what the current code produces.